The UI test host can only drive a form's own steps. It cannot answer the dialogs that the form opens itself: a filter picker, a results window, or the save-file dialog behind an export. ShowAndDrive gives no way to pass a handler or a message-box answer. An exception thrown inside the steps does not surface cleanly as a test failure, and a dialog that nobody answers hangs the whole run. I want to write tests that set filters and run analyses end to end, then check the rows and the exported workbook. These tests must fail clearly, not hang.

Answering starts a 50 ms timer. Each tick walks Application.OpenForms. A MessageBoxForm has its text recorded into Messages, its DialogResult set to the answer, and is closed. Any other modal form is handed to onDialog at once, inside the tick. That causes two problems. First, the same form meets onDialog again on every tick while it stays open, and a message box could be recorded twice if it has not gone by the next tick. Second, a handler such as the one that clicks Export on a results window opens another modal dialog. That dialog then runs its loop inside the tick handler, so its own answer depends on ticks firing from within the tick. I keep a set of forms already dispatched, so each one is handled once. I post the onDialog call with BeginInvoke, so the nested dialog runs outside the tick. BeginInvoke needs a handle, so I wait until IsHandleCreated before claiming the form. Otherwise a form seen too early would be marked as handled and never driven.

Nothing stops a dialog that no handler recognises. I record a start time. After 120 seconds each tick closes every open form and adds "Timed out with <name> open" to Messages. That lets the run continue, and the message says which form was stuck.

ShowAndDrive now takes an optional onDialog and answer and forwards them. The driven form is itself modal, so I wrap the handler to skip that form. Otherwise the caller's handler would be posted against it. Today an exception from the steps is thrown inside the Shown handler, in the middle of the modal loop. I catch it and still close the form in Finally. After ShowDialog returns, I rethrow it wrapped with the form's name. Tests should pin down three things. A filter dialog can be chosen while a following message box gets No. The settings persist on a second open. An analysis can fill a results window whose export save dialog is answered, and the expected rows then land in the workbook.